When the goo stream hits an NPC, its puddle is placed on the floor beside the NPC, because the ground probe skips bodies. Later shots still land on the NPC, but they fail the "close enough" check and each one starts a new puddle instead of growing the first. The result is stacked puddles that burn the NPC much faster than one puddle should. Repeated touches at the same landing spot should join a single puddle.

Today, when a shot lands, I look up the emitter's last puddle in lastPuddles. If that puddle still exists, is still in puddles, and its Center lies within minSpacing of the stream's end (the allowance scaled up as it grows past BaseSize), the shot grows that puddle up to MaxGrowFactor. Otherwise it spawns a new one at the probed point. The probe can skip a body the stream hit, such as an NPC, and put the puddle on the floor next to it. Center is then far from where the stream keeps landing, so every later touch fails the test and spawns a fresh puddle. I could widen minSpacing, but that would also merge shots that really land apart. I could instead stop the probe skipping bodies, but the puddle has to sit on the ground.

What I'll do is store the end point that created the puddle in a new End field, set right after Spawn, and compare the new end against that. Center stays where it is for drawing and burning. The grow cap and the eviction checks are unchanged. The test should spawn an NPC in the stream's path, fire for a while, and assert there is exactly one GooSplat. It should also check that the NPC's health loss over one second matches a single puddle's burn rate.